BootstrapClient calls the shared HTTP send extension with `relativeUri` and `requireConnectorHeader`. The shared HTTP helpers in Quarevio.Core now take a `requestUri` and a general custom-headers collection instead. The bootstrap client has to compile against that API and still mark only the connector request the way it does today. The configuration request must stay unmarked.

BootstrapClient makes two GET calls through `_httpClient.SendAsync`. The connector request returns a ConnectorModel and passes `relativeUri: requestUri` plus `requireConnectorHeader: true`. The configuration request passes `relativeUri: ConfigurationEndpoint` with no flag and throws InvalidOperationException when the result is null. The shared extension now names its URI argument `requestUri` and accepts an arbitrary `customHeaders` dictionary instead of a dedicated boolean. I'm renaming the argument on both calls. On the connector call I'm passing a single entry, `CustomHttpHeaders.ContainsAbsoluteUriHeaderKey` mapped to `ContainsAbsoluteUriHeaderValue`, which needs the Quarevio.Core.Http import. The new header name suggests the connector `requestUri` is probably absolute, while ConfigurationEndpoint is probably still resolved against the base address. Adding a flag back for this one caller would defeat the point of the generalized header parameter.

The configuration call gets no custom headers, which keeps the comment "only this request sets the connector header" true. Service registration is also being updated, with the token retriever now registered under ApiType.Authorization. That registration and the message handler that reads this header still need a look. A test should check that the connector request carries the header with the expected value and the configuration request does not.